After a named sub-expression in a SPARQL query is parsed, the rest of the outer query is handled against the wrong query context, because the parser still thinks it is inside the sub-expression. Parsing should go back to the enclosing query once the sub-expression ends, so that later parts of the outer query resolve and attach correctly.

The parser has a field, m_query, that other parsing routines probably use as the query currently being built. Nothing sets it reliably. The top-level Parse creates a new SparqlExpression, and the sub-expression handling calls Parse recursively on GetScopedCopy(qry). Once the field tracks the query being parsed, the nested call will leave it pointing at the scoped copy. On return the outer parse would keep working against that copy, not qry, which is presumably why later prefixes, variables or commands end up in the wrong place.

I set m_query = qry as soon as Parse creates the expression, and set it back to qry right after the recursive Parse returns. The alternative would be to save and restore the field inside Parse itself. Restoring at the one call site is smaller and matches the single place that recurses. I still need to check whether other helpers that use m_query run before Init. A test should parse a query with a named sub-expression followed by more outer content, and confirm that the outer content lands on the outer expression, not the sub-expression.